Ordinal dates (year plus day of year, such as "2007-066" or "2007066") are handled wrongly in two ways. Text with junk in front, like "x2007-066", is still accepted because only the end of the input is checked. A time on an ordinal date is also shifted by the zone offset twice. In a UTC+01 zone, "2007-066T12:00" comes out an hour earlier than "2007-03-07T12:00", and an explicit offset is applied on top of the zone's. Ordinal dates should reject leading text and give the same instant as the matching calendar date.

The ordinal parser has three patterns: ABSOLUTE_PATTERN, RELATIVE_DAY_PATTERN and RELATIVE_YEAR_PATTERN. Each ends in "$" but none starts with "^", so a match can begin anywhere and leading characters are ignored. The doc comment even says so. The time conversion is the bigger problem. It passes the wall time through TimeZoneInfo.ConvertTimeToUtc, then takes the offset (explicit, or tz.GetUtcOffset of the already-converted value) and subtracts it again. The zone offset is removed twice. With an explicit offset it is worse: the zone offset is removed and then the explicit one as well.

For the anchoring I add "^" to all three patterns and update the comment. The calendar and week parsers get the same treatment, so the three formats behave alike. For the conversion, one fix would be to keep ConvertTimeToUtc and only subtract an explicit offset. That splits the logic into two paths, and ConvertTimeToUtc can throw on a wall time that falls in a daylight-saving gap. Instead I build the DateTime from the fields as an unspecified-kind wall time, take the explicit offset or tz.GetUtcOffset at that wall time, subtract it once, and mark the result as UTC with SpecifyKind. This matches how the calendar parser now works, and it means GetUtcOffset is read at the local time, not at a UTC instant.

Edge cases: near a daylight-saving change, the offset now follows the wall time, not a shifted instant. Times that are ambiguous or fall in a gap will probably get the zone's standard offset from GetUtcOffset rather than throwing; that deserves a look but is not the focus here. Minute and second still default to zero when missing.

Tests should check that "2007-066T12:00" in a fixed UTC+01 zone gives 11:00Z, the same as "2007-03-07T12:00". They should also check that "2007-066T12:00+02:00" gives 10:00Z, which shows the explicit offset wins and is applied once. "2007066/P1D" should parse as an interval from 2007-03-07 to 2007-03-08, and leading junk should be refused.